Base64Helper.EncodeToUtf8, when given a stream, can write truncated output. Some streams return fewer bytes per read than were asked for, and in that case only the first chunk gets encoded. The whole stream should be encoded no matter how the stream splits its reads.

The stream overload of EncodeToUtf8 rents a buffer of data.Length bytes from ArrayPool and calls ReadAsync once. It then encodes buffer[..read]. A single ReadAsync is allowed to return fewer bytes than requested, and network, pipe or wrapped streams often do. When that happens the rest of the stream is silently dropped. The fix is to loop. Each pass reads into the remaining slice, limited to data.Length minus what has been read so far and not to the rented array's size, which may be larger. The loop stops once data.Length bytes are in or ReadAsync returns 0. That keeps the early-EOF case from spinning, and the final encode still uses buffer[..read].

For the test, I'll subclass MemoryStream so that ReadAsync returns at most 4 bytes. I'll feed it a short ASCII string, encode into an ArrayBufferWriter, and assert that the written UTF-8 equals Convert.ToBase64String of the same bytes. That pins down that every chunk gets concatenated before encoding.